In the log-file coefficient parsing, the flat index is converted to a matrix position correctly, but the local names say the opposite: the row is called a column and the column a row. Anyone reading or maintaining this code is misled, so the names should match what they hold.

The parser reads a flat coefficient index `no` and places the value into `parameters.Coefficients`. It takes the second dimension's length as `col`, then computes `colNo = no / col` and `rowNo = no % col`. By the comment, storage is row-major, so with 4 columns index 9 goes to [2,1]. That means the quotient is really the row and the remainder the column. The arithmetic and the indexing order are right; only the labels are swapped, which makes the code look like a transposition bug and invites someone to "fix" it wrongly.

I am only renaming: `columnCount` for the dimension length, `row` for the quotient, `column` for the remainder, and indexing `[row, column]`. The computation and the assignment stay exactly the same, so behaviour does not change and nothing else needs touching. A test should confirm that index 9 on a four-column matrix still lands at [2,1], along with index 0 and the last valid index.